The lobby UI hard-codes the full lobby size as 16 in the countdown hint and hard-codes three map-vote buttons. If the lobby capacity or the number of vote options changes elsewhere, the UI silently drifts and shows wrong player counts or the wrong number of vote slots. The UI should follow the lobby's actual limits.

Right now the countdown text checks `count < 16` and prints "{count} / {16} Spieler" while online. The vote panel allocates `_voteButtons` and `_voteLabels` as arrays of 3 and loops three times. These literals duplicate values that the lobby logic owns. `LobbyState` already exposes `FullLobby` and `OptionCount`, so I'll reference those in all five spots rather than introduce UI-local constants, which would just move the duplication. I'll check that both members are accessible from this namespace and are the values the server side actually uses.

Edge cases: the hint condition must stay strictly less than full, so a full lobby still shows no "weitere können noch beitreten" line. If `OptionCount` grows, the buttons keep stacking at -160 minus 48 per index, and that may overflow the panel. Any code that fills `_voteLabels` by index should iterate over the array length, not a literal 3; that still needs a look. A test should assert that the number of vote buttons equals `OptionCount` and that the hint text contains the configured `FullLobby` value.